TableView tries to open uxtheme theme data for its header even when visual styles are unavailable or uxtheme.dll is missing. This can fail on classic-themed or older systems. The control should fall back to classic drawing instead. Separately, the misspelled "Non" member of the mouse-selection enum should read "None".

At present, CreateThemeDataHandle goes straight to its zero checks and calls UxTheme.OpenThemeData on this.Handle with "HEADER". It does this whether or not visual styles are active. Where uxtheme.dll does not exist, that P/Invoke can probably throw when the DLL cannot be loaded. Even where the DLL exists, a theme handle is pointless if styles are off. I will return early when this.CanVisualStyle is false, so every handle stays zero. The drawing code probably already treats a zero handle as "use classic drawing", but that still needs a look. I put the guard at the single place where the handles are opened rather than at each caller, so that no path can skip it. I also need to check that CanVisualStyle itself does not touch uxtheme.

The nested MouseSelectOperation enum with its "Non" member comes out of TableView. The other partial file now assigns MouseSelectOperation.None and imports VellaNia.BrireRen.Win32, so the enum probably lives there now under the corrected name. Any remaining references to Non must be renamed. A test should confirm that CreateThemeDataHandle leaves the handles at zero when CanVisualStyle is false and does not throw. It should also confirm that the handles still open when it is true.